Selecting a part in the flow editor should open the parameter window with that part's parameters. It should work the same way for start and end, shifts, the math operations, user memory, subroutines, timers, TP data, emergency stop, CPU memory and the other instruction types. Each edit should be written straight back into the part's record so it becomes the step's parameters and is saved with the output. Today the per-instruction parameter classes exist but cannot yet be built from a selected part and wired to the window. This is needed so users can edit instruction parameters in place.

This file holds one parameter class per instruction: LshiftParamPart, Type0ParamPart through Type2ParamPart, UMParamPart, CalcExpParamPart, the timer parts, the TP data parts, the emergency-stop parts, ReadCPUMemoryParamPart, WriteCPUMemoryParamPart and the rest. Each derives from ParamPart and keeps a private AnyHandleOwner m_clone. The doc comments set out the ownership rules: the clone handle belongs to the class, m_original points at the instruction's native record and is never freed by it, and the disposal order follows LshiftParamPart. CalcExpParamPart is the exception. It has no SetGrid, so m_grid_components is never assigned there.

What I need now is the layer that connects these classes to the parameter window. Each class needs a constructor that takes the form and a Part pointer, casts part->m_values to the right info struct, and builds its grid. It also needs the UpdateControl, UpdateParam and OnComboSelectionChanged overrides that push grid contents back into the record. That wiring is nearly identical for every instruction, and it sits beside lifetime code that has to stay exactly as documented.

So I am making every class here partial and putting the wiring in a separate file under the same ParameterParts namespace. One option would be to paste the constructors and overrides into this file, but that doubles its size with boilerplate and mixes it into the disposal logic. Another would be to subclass each part, but m_clone and the other fields are private, and every caller would then have to know two types per instruction. Partial classes keep the ownership code untouched, and the new half can still reach m_original and m_grid_components directly. The same treatment applies outside this file. BitOutputPart, PortOutputPart, BrinkOutputPart, AxisParamPart and ParamFlowOperation also become partial, so the window can create all of them the same way.

Some details need care. The other half declares itself `unsafe partial` without a base class. That is legal as long as the namespace matches and the accessibility does not conflict, and both halves are public. Before relying on it, I need to check that this file does not already declare a constructor with the same (ParameterForm, Part*) signature or its own UpdateControl, UpdateParam or OnComboSelectionChanged. A duplicate there would fail to compile. CalcExpParamPart is built from ParameterForm_CalcExp rather than a grid form, so its overrides must never touch m_grid_components, which is still unassigned. The m_original pointer now comes from the selected part's own record. That makes the rule that this class never frees it more important, because the record outlives the window.

Beyond this file, the event listener needs a mapping from each part type to its parameter class. Several types share a class: the right and left shifts both use LshiftParamPart, and the single-operand math functions use Type0ParamPart. I should also confirm that every class declared here is actually reachable from that mapping, because a class with no entry would never be shown.

A test should build each part from a sample Part record and check that m_original equals part->m_values. It should change a grid value, call UpdateParam, and confirm the record reflects the change. Disposing the part should release the clone and leave the original record readable. For CalcExpParamPart, the test should confirm that updating works without any grid, and that every mapped part type produces the expected class.